The shared indicator infrastructure (the segment base class, the value label and the appearance settings) has been reworked, and MassIndex has not kept up. It still uses the old axis field, the old value-label calls and the old helper for applying property changes, so it no longer fits with the other segment indicators such as the Elder indicators and the Market Facilitation Index. MassIndex needs to use the same infrastructure as those indicators. The goal is that it builds again and behaves like its siblings: its line, value label, colour and width changes, clipping, removal and notifications to dependent indicators should all work as before.

Today MassIndex derives from SegmentIndicator and also declares ILineValueLabel. In CreateObjects it builds a PointLineSeries against _dateAxis and a _valueAxis field. It sets that axis to a starting range of 0 to 100, titles it, and creates a ValueLabel that it configures through SetLabelColor and SetStackIndicatorClipping. When there is data, SetIndicatorValues pushes the last computed value into the label through SetValueY. When there is none, it sends double.MaxValue. It then calls OnChildIndicatorRecalculation on every indicator of the owner. RemoveIndicator detaches the label. The LineColor, LineWidth and LimitYToStackSegment setters each wrap their updates in DoWithInvoke, but only when _pointLine is not null.

The sibling indicators changing alongside this one show what the new shape looks like. The Y axis the base class provides is now _segmentYAxis. The value label's surface is named SetValueLabelColor, SetVisibilityOfYOutofBoundsValue, SetValueLabelType and SetValueLabelPositionAndText, and it is released with Dispose. The apply-if-ready helper is ApplyIfConstructed, and the dependency hook is OnSourceUpdated. The siblings also qualify AppearanceSettings as Definitions.AppearanceSettings. That is probably because another type with that name now resolves in this namespace, so I do the same here for IndicatorBlue in both the field initialiser and the constructor.

I could keep MassIndex compiling by adding forwarding shims with the old names to the base class and the label. That would leave two vocabularies for the same behaviour and would hide the fact that the siblings have already moved. I would rather migrate MassIndex onto the new names directly, so every segment indicator reads the same way. ILineValueLabel goes away for the same reason. EldersForceIndex and ElderRayIndex likewise stop declaring an extra interface, so this contract is probably no longer part of the design. Before I drop it, I still need to check whether anything casts MassIndex to that interface.

Some behaviour has to stay exactly as it is. The double.MaxValue sentinel for the empty case must still reach the label through the renamed call, because it is how the label moves out of view. Dependent indicators must still be notified only after AddPoints, as the existing comment requires, so they read fresh values. FitAxisToLongerData still runs last. The setters keep their `_pointLine != null` guard, so properties assigned before attachment, including LineColor in the constructor, are only stored and are picked up by CreateObjects. The LineWidth setter keeps passing `value` together with the stored colour. I have not confirmed whether ApplyIfConstructed still marshals to the UI thread the way the "avoid cross thread invokes" comments assume. I also have not confirmed whether Dispose on the label removes it from `_owner._indicatorPanes` the way Detach presumably did. Both need a look, because a leftover pane entry after removal would be a leak.

Nothing else in this file should need changes. ApplyValueLabelStyle only switches to SetValueLabelType. The ignored XML note about _periodCount starting at 14 while the metadata says 25 is unrelated, and I leave it alone. The remaining hunks are all mechanical renames. The real behavioural risk is confined to the construction path, the removal path and the notification loop.

A test should attach a MassIndex to a chart and check the following. The point line and the label use the base class's segment Y axis. The axis starts at 0 to 100 with the indicator's title. Changing LineColor after attachment updates both the line and the label. Toggling LimitYToStackSegment reaches both the series and the label. Feeding values puts the label at the last value, and feeding none sends the sentinel. A dependent indicator receives OnSourceUpdated after the points are in place. Removing the indicator disposes the label and leaves no entry in the owner's indicator panes.